The editor view's six tool expanders and the effects history list are referred to by position, as FirstExpander through SixthExpander and SecondListBox. That makes the code-behind hard to read and easy to get wrong. Each control should carry a name that says which tool group it holds.

This spot is the early return that leaves everything shown and the stored position unchanged while the pointer is over any of the six expanders. Today it checks FirstExpander through SixthExpander. The handler names elsewhere already give the mapping: First is wired to LightExpander_OnExpanded, Second to ColorExpander_OnExpanded, Third to GeometryExpander_OnExpanded, and Fourth to FiltersExpander_OnExpanded. The doc comment on RepairExpander_OnExpanded pairs Sixth with Repair, which leaves Fifth as ThreeD. So I rename them Light, Color, Geometry, Filters, ThreeD and Repair, and SecondListBox becomes EffectsHistoryListBox.

This is a pure rename, so all six names still have to appear in the condition and behaviour stays the same. The x:Name attributes in the XAML, the event hookups, the collapse helpers and the comments must all change together, or the build fails on stale fields. A quick search for any leftover positional names should catch what I miss. No new test is needed beyond a clean build and hovering each group by hand.